The crystal tests still set up each resumed game by hand: build a 5×5 rank grid, fill cells, save, load, resume. Board tests already have a compact one-call way to do this. Crystal tests should use the same shorthand, so the setup stays in one place and the tests read more easily.

In CrystalTests, BoostsUndoSwapAndDeleteForTenEach and DeleteTapOffTheBoardOrOnAnEmptyCellCostsNothing each allocate an int[5,5], set one or two ranks, call SaveGame with a hand of 3, then Load and Resume. BoardTests has a private Start(hand, cells) helper that does exactly this sequence. Because it is private to BoardTests, CrystalTests can't reach it, so the five or six lines get copied. I'll move Start into HostTest as a protected method and delete the private copy in BoardTests. Both test classes derive from HostTest, so the existing calls in BoardTests keep working unchanged. I prefer this to a second private copy in CrystalTests, which would just move the duplication.

The crystal tests then become Start(new[] { 3 }, (0, 0, 2)) and Start(new[] { 3 }, (0, 2, 1), (2, 0, 2)). The hand stays a single 3 and the cells stay the same. The helper passes an int[] to SaveGame where the old code passed a bare 3, so I still need to confirm that SaveGame treats a one-element hand the same way. The assertions themselves don't change. The tests should keep passing exactly as before, which shows the refactor is faithful.